GdiObject only lets callers read its native handle. Derived GDI wrappers cannot assign or replace the handle, and nothing releases it. Handles therefore leak. Derived classes need a way to set the handle, with the previous one freed first, and disposal must delete it. A failed delete should raise an error.

Right now GdiObject exposes Handle with only a getter over the handle field. A derived class has no sanctioned way to install a newly created GDI object. When a handle is swapped, nothing deletes the old one, and there is no Dispose(bool) override point that cleans up. I'll add a protected setter. It returns early when the value is unchanged, so reassigning the same handle never deletes it. Otherwise it calls NativeMethods.DeleteObject on a non-zero current handle before storing the new one. I'll also add a virtual Dispose(bool) that deletes a non-zero handle and zeroes it, which makes a second dispose a no-op. Putting this in the base class, instead of having each subclass call DeleteObject itself, keeps ownership in one place.

A false return from DeleteObject throws. The exception is aliased as BrushCreationException onto the project's SystemErrorException, consistent with a sibling file. Tests should check the same-value no-op, that the old handle is deleted on replace, that dispose zeroes the handle, and that a double dispose does nothing. The existing IDisposable.Dispose and any finalizer still need a look to confirm they route through Dispose(bool).